The EC property pane has no way to show instances as view-only, and it always re-sorts each category's properties by priority. Some hosts need a pane where nothing can be edited and where properties appear in the order they were supplied. The pane should accept both options when it is created, and read-only should also be settable on an existing pane.

Today the adapter takes read-only status per property, straight from propertyValue.IsReadOnly, so a host cannot lock everything at once. Later, when a category builds its list, m_workingPropertyDescriptors is always sorted by priority (highest first) through the Compare method, so the supplied order is lost. I'll add two plain auto-properties on the adapter, IsReadOnly and DisablePropertiesSorting. The per-property check becomes an OR: the adapter-wide flag forces read-only, but it never makes a read-only property editable. The sort call runs only when ContainingAdapter.DisablePropertiesSorting is false.

Putting the flags on the adapter means every descriptor it builds inherits them, and I avoid threading a parameter through each descriptor. The pane stores both values and copies them onto the left and right adapters when it creates them, and I still need to check that the right-adapter path copies the sorting flag as well. Because the pane copies the values only at that point, setting IsReadOnly later takes effect on the next show. A test should confirm that with the flag set, every descriptor reports read-only. A second test should confirm that with sorting disabled, descriptors keep their insertion order regardless of priority.